In a two-player battle, fighters do not reliably take part in the dogfight. Each fighter should lock onto an enemy fighter, switch into chase behaviour, and steer toward its quarry. The title screen's fighter formation should also visibly move. These behaviours need regression coverage so they don't silently break.

The two-player tests already drive a battle with Play.Battle("1", 2) and tap commands, and they cover bombers strafing the enemy mothership. Nothing checks what a green fighter does once it is launched: whether it acquires a target, whether modChasse becomes true, or whether it actually turns. I want a test that launches a red fighter and a green one by tapping ship1rouge and then ship1, waits a second, and takes the first FighterVert clone. It should check that the target's tag is FighterRouge, that chase mode is on, and that the angle between the fighter's forward vector and the line to targetTransform is under 45 degrees. A loose angle bound like that tolerates turn rates and frame timing but still fails if the fighter ignores its target.

The title-screen legacy test should also record the position of the "fighters" object and assert it has changed after waiting. One second may be too short for visible motion, so I would extend that wait to six. The existing light and lamp assertions should still hold after the longer wait.